The domain enums have been reworked around the VAT product, and the permission and module setup has not kept up. The old fraud prevention headers module and the old user-management and system-configuration permissions are no longer the vocabulary. The signed-in user's viewable modules and the anonymous role's permissions should use the new VAT module and settings permissions, so the UI grants access correctly and the code builds.

Today, after a user signs in, this class clears `viewableModules` and records one entry, `LicenceType.FraudPreventionHeaders`, using `licenceService.HasLicenceToViewModuleAsync` for that user. The anonymous role is given `UserManagementView`, `UserManagementUpdate`, `UserManagementDelete` and `SystemConfigurationUpdate`, and it sees the fraud prevention headers module without any lookup. The `LicenceType` and `SolneTraPermission` values it relies on are being replaced with VAT-oriented ones such as `LicenceType.VAT`, `CanAccessPermissionSettings` and `CanAccessSystemSettings`. The sign-in path elsewhere is also moving to `LicenceType.VAT`.

I am keeping the structure as it is. The list is still cleared first, and there is still one tracked module with the same lookup. Only the enum members and the comments that name the module change. I am not widening the tracking to more modules, because nothing here asks for that.

The three user-management permissions now all map to `CanAccessPermissionSettings`, so that value appears three times in the anonymous list. The repeats add nothing to a membership check. `SystemConfigurationUpdate` maps to `CanAccessSystemSettings`.

Other callers that still use the old enum names need a look. A test should pin down that the owner who signs in first sees `Permissions.CanViewModule(LicenceType.VAT)` as true.